Process objects fetched by PID in the API hook detector, and in the other monitoring components, are never disposed, so each snapshot or check holds native process handles until finalization. In a long-running service this leaks handles steadily. Each lookup should release its handle promptly once it is used.

Right now ApiHookDetector calls Process.GetProcessById in three places: when it takes an initial snapshot, when it refreshes the snapshot of a whitelisted process, and when it builds the comparison snapshot during detection. Each call returns a Process that wraps an OS handle. None of them is disposed, so the handles linger until the GC finalizes them. The detection loop runs repeatedly across many processes, so that adds up. The Process is only needed while CreateApiSnapshot runs. Declaring each one with `using var` disposes it when the enclosing block exits. That keeps the code's shape without adding try/finally nesting. If the target process has exited, GetProcessById throws before there is anything to dispose, and the existing catch still handles that.

I'm applying the same fix in MemoryProtector, ProcessMonitor and ThreatResponse. In the service's process enumeration I dispose each `p` in a finally block, because the loop variable can't take `using`. I should confirm that CreateApiSnapshot doesn't store the Process or its modules beyond the call. A test could snapshot a live process repeatedly and check that the handle count stays flat.